The presentation bootstrapper does not compile against the current FlexiMvvm package. The `Reuse` lifetime values it passes when registering the operation factory and the two transient registrations near it are referenced through `FlexiMvvm.DependencyInjection`. In the current package they live under `FlexiMvvm.Ioc`. The app needs to build again with the same singleton and transient lifetimes as before.

Today the presentation bootstrapper qualifies every lifetime argument as `FlexiMvvm.DependencyInjection.Reuse`. These are the `Singleton` for the `IOperationFactory` registration and the two `Transient` registrations that resolve services through `simpleIoc`. The `Reuse` enum now lives in `FlexiMvvm.Ioc`, so those fully qualified names no longer resolve. The application bootstrapper has the same problem in its `MenuRepository`, `UserShortProfileContainer`, `OrderService`, `SessionContainer` and client wrapper registrations, so it has to change at the same time. Otherwise the build still fails.

I'm keeping the fully qualified form and only swapping the namespace, rather than adding a using and writing plain `Reuse`. The existing style always spells out the namespace. A bare name could also collide with another `Reuse` type if one is imported, and I'd have to check for that. Each value stays exactly what it was: Singleton stays Singleton and Transient stays Transient. The comments about singleton and transient consumers therefore stay accurate. I should search the whole solution for any remaining `FlexiMvvm.DependencyInjection` references. The `serviceCollection.Add` extension and `ServiceProviderExtensions` may also have moved, and that needs a look. A test should build the container and check that `IOperationFactory` resolves to the same instance twice. It should also check that the transient registrations resolve to new instances each time.